Locked component libraries have no test that checks how they are saved. Nothing confirms that a locked library keeps component names out of the readable XML, reloads intact and still locked, and refuses a file whose data section no longer matches its recorded hash.

When a ComponentCollection has SecurityFlags set to SecurityOption.LOCK_FILE, the serializer probably writes its components into an encoded data section with a hash attribute beside it. I still need to confirm that in ComponentXmlSerializer, because no test covers it. The existing tests use the Save helper, reload through DeserializeComponentCollection and assert on what comes back. I'll follow that pattern and not build XML by hand. That way the test checks the real write path, not a version of the format I have assumed.

The test adds a TextVariable named "Client Name", locks the collection, saves it, and asserts that the name does not appear in the XML text. It then reloads the file and checks that IsLocked is true and that FindComponent still finds the variable under CompType.textVarType. Last, it replaces the hash attribute value with "0000" and expects a ComponentXmlSerializationException. No production code changes.